The generated IL2CPP wrapper classes, including the EnumTypeRef wrapper with its GetEnumType, Equals, GetHashCode, implicit conversions, equality operators and constructor, no longer build against the interop library we use. Every native call hands its exception slot to il2cpp_runtime_invoke with the wrong parameter modifier, so the compiler rejects them. This blocks the whole assembly, not just one class. The wrappers should compile again against the library's current signature. Native exceptions must still be raised on the managed side exactly as they are now, with no change to how results are unboxed or converted.

Every wrapper method in EnumTypeRef<T> follows the same shape. It declares a local IntPtr exception set to IntPtr.Zero and builds an args block, either null or a stackalloc of one or two pointers. It then calls IL2CPP.il2cpp_runtime_invoke, sometimes through il2cpp_object_get_virtual_method so a native override runs, and passes the exception local with ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exception) and converts the result. The conversion is PointerToValueGeneric<T> for the enum-typed returns, il2cpp_object_unbox for bool and int, and Il2CppStringToManaged for the string conversion. The constructor ignores the result.

The failure comes from the ref at the call site. As far as I can tell, the interop binding declares its exception parameter as out, and C# will not accept a ref argument for an out parameter, so each of these calls is a compile error. The same pattern shows up in the other generated classes that change with this one: VisSingleton<T>, EventPushEvent, ItemNone, EventSaveArchive, EventSaveVariable and EventResumeAllTimeline. So this is a sweep across the generated wrappers, and I still need to search the project for any remaining ref call sites of il2cpp_runtime_invoke.

There are other ways to fix this. I could add a helper overload that takes ref and forwards to the out version. I could also change the binding back to ref. Either would leave the generated code untouched, but it would also create a second invoke path beside the real one, or fight the library we depend on. Changing ref to out at each call site is the smallest edit. It leaves the arguments, the virtual-method lookup and the result handling exactly as they are. I am leaving the IntPtr.Zero and default(IntPtr) initializers in place. An out argument does not need them, and they are harmless. They also keep the local at zero if the native side only writes the slot when something is thrown. With a blittable IntPtr passed by pointer, that is probably what happens. I am not relying on that, though, since RaiseExceptionIfNecessary reads the local either way.

Some cases need a careful look. The static operators pass IntPtr.Zero as the instance, and the virtual calls pass both Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. None of that changes. The constructor discards the result but still checks the exception, and that stays true. Equals and GetHashCode must keep agreeing on the native side, and they do, because only the modifier moves. Nothing in the unboxing changes either. For example, Equals and the equality operators still dereference a bool from il2cpp_object_unbox.

Out does change one thing: the compiler treats the local as definitely assigned after the call, whatever it held before. That matches how the code already uses the local, since it is only read after the call. If any generated method ever reads the exception local before invoking, out would leave that read working, since the local is already initialized. I have not found one with this pattern, but the sweep should confirm it.

For verification, the key check is that the assembly builds with no ref argument to il2cpp_runtime_invoke left anywhere. Beyond that, a test should check that a successful call, such as GetHashCode or op_Equality, returns its unboxed value and does not throw. It should also check that a native call that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. That confirms the exception slot is still written and read through the same local.